When the home screen's news and weather services both fail, the app misbehaves badly. The "contact support" alert for a failed news fetch may not show up properly, because it is raised from a background thread. Errors thrown while loading the news list are lost without a trace, and the refresh spinner can stay on. If the device location is unavailable and the fallback weather lookup also fails, the exception escapes entirely. The wanted outcome is that the driver sees the alert, the spinner stops, and the app keeps working, so they can still reach other tabs such as Perfil.

In this view model, GetWebView starts a Task.Run and discards the task. The lambda sets RefreshBtn to true and awaits GetWebViewList, all on a thread-pool thread. Because nothing awaits the task, the try/catch around it never sees a failure from inside the lambda. Those exceptions vanish with the task. The catch that does exist calls DisplayAlert without awaiting it. When GetWebViewList gets a null result from the service, it calls Application.Current.MainPage.DisplayAlert directly. That call runs on the pool thread too, which is not where UI calls belong.

GetTempo is async void. Its outer catch handles "unable to get location" by falling back to fixed default coordinates and calling SHome.GetPrevisao and SHome.GetCidade again. If either of those throws, or returns something the property reads choke on, such as a null cidade or an empty results array, the exception leaves an async void method. Nothing can catch it there, so it probably takes the app down. That is the scenario the new test describes: no blog categories and no weather stations. The driver must dismiss the support alert, still see the "ATIVE SUA LOCALIZAÇÃO!" text, and then be able to open the Perfil tab.

For GetWebView, I'm making the method async void and awaiting the Task.Run. The existing catch then finally receives exceptions from the lambda. In that catch I clear RefreshBtn so the spinner doesn't stick, and I await the alert. The catch runs after an await that started from the caller's context. I expect that context to be the main thread, but that is worth confirming at the call sites. I considered removing Task.Run altogether, but the body does a lot of work I'd rather not reshape now. Awaiting it keeps the current structure and fixes how errors flow.

The null-result alert inside GetWebViewList still runs on the pool thread, so I wrap it in MainThread.InvokeOnMainThreadAsync. The services view model has the same pattern in GetServicosList, in both its null branch and its catch, and it gets the same wrapping. That keeps the two fetches consistent.

In GetTempo, I wrap the whole fallback, both service calls and every property assignment, in an inner try/catch that swallows the error. The weather fields then simply stay empty. I could show a second alert there, but the driver has just dismissed the support alert from the news fetch, and the test expects no further prompt. An edge case: if GetPrevisao succeeds and GetCidade fails, the previsao field is still overwritten, but none of the displayed properties change, so the UI shows nothing stale and nothing half-updated. Since Cidade is also left unset in that case, the "ATIVE SUA LOCALIZAÇÃO!" text the test waits for must come from somewhere else, probably a default value. I need to check that, and also how the test harness fakes the city lookup.

The tests should pin down several things. With BlogCategorias set to null and the weather stations cleared, the support alert appears and can be answered with OK, and the app stays alive and navigable afterwards. The happy path should still open the web view for a blog button's URL, including an http one, and returning from it should leave the other buttons usable. Other view models in this batch also reset their busy flags and show errors in their catches. Those are separate files, but they follow the same rule: a failure must clear the busy state and tell the user.